The Android web view renderer misbehaves when it is reused or when pages interact with it. After the renderer switches to a new element, JavaScript prompts still go to the first element it ever saw. Any property change other than IsFocused reloads the page, not just a change of Uri. After the "androidselectimg" prompt, CallJsFunction stays hijacked for good, so later script calls are treated as image paths. An image file that cannot be decoded crashes the app. Prompts should reach the current element, only Uri changes should reload, and bad images should be handled gracefully.

In OnElementChanged the chrome client is only built when chromeClient is null, so its captured JsCallAction and element belong to whichever element came first. The web view client just below is already replaced on each element change for the same reason, so I follow that pattern: I always create a new myWebChromeClient and call SetWebChromeClient. Keeping one client and updating its fields would also work, but it means changing the client class, and matching the existing approach is simpler. In OnElementPropertyChanged the check excludes only "IsFocused", so any change at all, such as size, visibility or a binding, calls LoadUrl again and resets the page. I narrow the check to nameof(BelroTor.LHBaseWebView.Uri) and keep the non-empty guard.

For "androidselectimg", the prompt handler overwrites CallJsFunction on the element and never restores it, so every later call tries to decode its argument as a file. I capture the element and its previous delegate before replacing it. The new lambda puts the old one back first, before any early return, so the empty-path branch and the decode branches all restore it. That makes the override last for one answer only. BitmapFactory.DecodeFile returns null for a missing or unreadable file, and the code then reads bitmap.ByteCount on it. I answer the prompt with result.Confirm(null) in that case, the same way an empty path is handled, so the JS side gets a result instead of hanging or crashing the app.

Tests should check several things. After a renderer switches elements, a prompt calls the new element's JsCallAction. Changing a non-Uri property does not call LoadUrl, but changing Uri does. After one image answer, CallJsFunction is the original delegate again. A bad path confirms null. I still need to look at what myWebChromeClient does with the lowercase webview argument passed to its constructor, to make sure that reference is also the current one.